When the xml config wrapper loads a file that exists but is malformed or unreadable, it quietly treats it as an empty Config root. A later Save then overwrites the user's real file with that empty root and loses data. A broken file should raise an error. A missing file should still start empty.

Right now the xml constructor wraps `_xmlDoc.Load` in a bare catch. Every failure falls back to `LoadXml("<Config></Config>")`, and that covers a missing file, an unreadable one, or a truncated one with a mismatched tag. Its own comment admits that a later Save writes the empty root back over the file. The missing-file case is the only one where starting empty is right, because Save then creates the file. I'll keep the catch and check `File.Exists` inside it, rethrowing when the file is there. I considered catching only FileNotFoundException, but a missing directory probably throws a different exception. The existence check handles both without listing exception types. Callers that constructed xml on broken files will now see exceptions, so their handling probably needs a look.

The test writes a config with an unclosed Camera element and asserts that an XmlException (ThrowsAny) comes out of the constructor. It also asserts that a missing path still yields `<Config></Config>`.